In the step list, selecting a range of part items (for example, extending a selection from one item to another) can fail with an index-out-of-range error. This breaks multi-selection in the list. Range selection should work reliably and select every brick and sub-model item in the range.

The loop that adds the selected range walks from minSelectingItemIndex to maxSelectingItemIndex inclusive and reads m_allMetaList[i] at each step. It first clears the selection and adds selectingPartItemMeta.Part. When minSelectingItemIndex is negative, the first access into m_allMetaList throws. That probably happens when the anchor index is unset (for example -1) or when an index lookup returns "not found". I still need to check how these indices are computed.

The smallest fix is to start the loop at Mathf.Max(minSelectingItemIndex, 0). A negative lower bound then just means "from the top of the list", and the items in range still get selected. I could skip the whole range when the minimum is negative, but then an otherwise valid range selection would be lost. The upper bound stays as it is. I will assume maxSelectingItemIndex stays inside m_allMetaList, though that should be checked too. A test should run a range selection with a negative minimum and confirm that there is no exception and that items from index 0 through the maximum are selected.